The startup and shutdown code in Module1 is hard to follow because most of its state fields and helper methods have short, meaningless names: two-letter flags, counters and list pointers, and methods that say nothing about what they do. The doc comments describe the stages well, but the code and the tests that read this state do not match those descriptions. I want every one of these fields and methods to carry a name that says what it holds or does. The behaviour must not change, and the tests and comments that refer to them must stay consistent.

Module1 drives module startup in stages. Today one method runs the stages in order, another does the default domain's part, and a third is the process-level uninitialization that the last unloading domain calls. Two predicates always return true and say whether per-process and native startup are needed. A pair of methods checks and sets up the lock slot, and two more undo the domain stage and the process stages. The state behind all of this sits in fixed-address fields: three flags (per-process done, native done, and whether this module owns native startup and so runs _cexit), a domain counter, and the process exit list's size, begin and end pointers. Right now these are called gg, gi, gm, gj, gs, gt and gu, and the methods are qp, qb, qs, py, pz, re, rd, rg and sj. Where these names came from is unclear. The result is that anyone reading ExitCallback or DomainUnload has to keep a mapping in their head.

The need is readability and nothing else. The doc comments already explain most of the pieces, so the new names can come straight from them. InitializeModule, InitializeProcess and UninitializeProcess describe the stage methods. NeedsPerProcessInitialization and NeedsNativeInitialization describe the predicates. IsLockInitialized and InitializeLock describe the lock pair. ResetAppDomainStage and ResetProcessStages describe the registered exit handlers. For the fields I want perProcessInitialized, nativeInitialized, ownsNativeStartup and domainCount. The process exit list becomes __exit_list_size, __onexitbegin_m and __onexitend_m, which matches the _atexit_m naming and sits next to the existing __onexitbegin_app_domain.

I could add more comments or wrapper properties and leave the short names in place. That keeps two vocabularies, though, and the tests would still read Module1.gj. A straight rename is the smaller change and removes the mapping entirely. These are internal static members, so renaming them changes no public surface. It does touch every caller inside the project and the test project that reads them.

Things I must keep exactly as they are: the FixedAddressValueType attributes on every field, the types (the void** list pointers, uint size, int counter), and the default of __native_dllmain_reason. The logic also stays the same. ExitCallback still clears the per-process flag, runs _cexit only when this module owns native startup, resets the native state to 0, and then clears the native flag. Only the last decrement of the domain counter leads to process uninitialization. The method that checks whether initialization is needed keeps the same condition, just with readable names. Some methods are taken by address as function pointers, such as &rg in RegisterAppDomainExit, so those references have to follow the rename. ResetProcessStages probably gets registered the same way somewhere, and I need to check for that. I should also search for anything that refers to these members by string, such as reflection or test output, although I don't expect any.

Beyond the declarations, the callers need updating: the need-initialization check, InitializeDefaultAppDomain, ExitCallback, DomainUnload, the process-exit handler, the domain counter increment before InitializeModule, RegisterAppDomainExit, EnsureInitialized, and _atexit_m and _exit_callback. Comments that name qs or gm must be updated too, or they will point at things that no longer exist.

On testing, StartupTests already captures the state that matters: the counter, whether both exit lists exist, the three flags after two DomainUnload calls, the native startup state, and the counter after a failed startup. Those tests only need the new member names. Their expected strings should stay the same, because the values do not change. That is exactly what should pin this down: a rename that leaves every recorded value identical.